Looking up an object by name or path with a "#n" suffix (the nth match among those on screen) is slow in large scenes. It scans every object first and then checks each on-screen entry against that list. The result should stay the same, but the lookup should be much quicker.

Right now the lookup always builds `found` from all of `EngineHost.AllObjects`: every active object whose transform `Matches` the name parts. That full scan runs even when `nth` is set. For an nth lookup it then walks `OnScreen()` and keeps entries whose game object is in `found`. Because `found.Contains` is a linear list search, the cost grows with on-screen count times match count, on top of the full scene walk. For nth lookups the full list is never returned, so the cost buys nothing. I will branch first. When `nth > 0`, I match the on-screen transforms directly, skip `nth - 1`, take one, and only then map to game objects. Otherwise I keep the existing `AllObjects` scan. I avoid swapping the list for a HashSet because that would still walk the whole scene.

One subtlety is the active check. The old nth path also required `activeInHierarchy` through `found`. `OnScreen()` is described as listing the active objects, so this probably holds already, but I should confirm it. A negative parsed suffix no longer takes the nth branch and now returns all matches. Tests should check that "name#2" returns the second matching on-screen object in screen order, that an out-of-range n returns empty, and that a plain name returns every active match.